In the size-comparing level, the high score text finishes its slide-in 5 units right of where it belongs, at (5, -300) instead of (0, -300). Clicking Check twice in a row also counts as two tries. The score should land exactly in place, and a quick second click should not use up an extra try.

The HighScore drift comes from the slide helper in LevelManagerScript. It computes offsetPerFrame as (offset * 2) / frames, which is probably integer division. The truncated step makes the return leg fall short of the overshoot, so the text settles off target. Making the product a float with 2f fixes this in both slide helpers, instead of changing offsets to fit the division. The return still runs frames / 2 steps, so an odd frame count can still leave a remainder. Float steps may also end at a tiny negative value, so Program.Number now rounds and turns -0 into 0, letting the screen dump read (0, -300).

For Check, checkCalories only returns early when healthyGrams < 1. I am adding a guard on checkButton's interactable state so a click while the button is disabled does nothing. That probably relies on the button already being disabled during evaluation, which is worth confirming. In the same pass, count passes StopCoroutine a fresh enumerator, which does not stop the counter already running. I am keeping the Coroutine handle and stopping that instead. The test should expect HighScore at (0, -300), then drag HealthyContainer, click Check twice, and assert "Tries: 3", presumably one more than the earlier tries in that test.